The arithmetic in the Building class is cluttered with explicit numeric casts that the language would apply anyway: int-to-float casts before multiplying or dividing by float literals, int-to-double casts in time comparisons, and a doubled cast around a negated seconds value. The casts make formulas that the comments explain in detail, such as icon counts, collider scale, rebuild duration and harvest income, harder to read and check. The code should read as plain arithmetic that matches those comments, with every computed value and all gameplay behaviour unchanged.

The class computes many values by mixing ints and floats. Examples are the radius indicator scales and alphas driven by the loop index, the self-range collider's height offset and scale from `m_BuildingTemplete.SpaceY`, the log-based icon counts for income and exp, the `Invoke` delays spaced by index, the damage scaling, the rebuild duration from `Attr.MaxHP`, and the harvest income and returned-seconds calculation. Almost every one wraps the int operand in `(float)`, even when the other operand is already a float literal or float variable. The time checks do the same with `(double)`. The result is noise. The comments next to these formulas give worked examples, and the casts get in the way of reading the formula against the example.

In C#, when an int meets a float in `*`, `/` or `+`, the int is converted to float implicitly. This is the same conversion the explicit cast performs, so dropping it does not change the result. `SpaceY / 2f` is still float division and not integer division, because `2f` is a float. `Mathf.Log(income, 8f)` binds to the float overload, with `income` converted implicitly. `timeSpan.TotalSeconds >= waitSeconds` widens the int to double the same way `(double)waitSeconds` did. In `AddSeconds`, the outer `(double)` around `-(double)returnedSeconds` is redundant because the inner expression is already a double. I keep the inner cast so the negation stays a double expression.

I am only stripping redundant conversions. I am not regrouping expressions, so the evaluation order and the truncation points stay exactly where they are. The `(int)` casts that truncate results stay, because they change values. So does the nested `(int)(... * overflowRatio) * 60f` in the returned-seconds line, which truncates to whole minutes before scaling to seconds. Reordering any of these, for example folding `* 8f / 8f`, would be a different kind of change, so I leave it alone.

A few spots depend on types that I should confirm before trusting the cleanup. `damageScale` and `overflowRatio` are probably floats. If either were a double, dropping the float cast would make the multiplication use exact int-to-double conversion rather than int-to-float. That could differ only for very large ints. `C_RoleDataEx.CalLocationLvPlus` has to return something implicitly convertible to float, such as an int. If it returned a double, the assignment to `locationPercent` would no longer compile, so the build itself checks that. `ProductPrice`, `MaxHP` and `SpaceY` are probably ints. If they already have a float type, the change is still harmless.

No other code needs to change, because no signatures or behaviour move. Behaviour should be identical for negative or zero inputs as well. For example, `Mathf.Log` of a non-positive income gives the same result with or without the cast, and the `iconCount <= 0` clamp to 1 still follows it.

A test should pin down the worked examples already in the comments, so that it catches any accidental change in truncation or grouping. An income of 4096 should give 10 resource icons, and 100 exp should give 12 exp icons. MaxHP 1250 should give a rebuild duration of 4.75 s, and MaxHP 5000 should give 8 s. SpaceY 4 should give a collider scale of 0.45. The harvest example should produce 75 income over 30 minutes at ProductPrice 2 with multiplier 1150 and a location bonus of 10. The overflow case should move `startTime` back by 1560 seconds.